Several scene-building files for the poker, cribbage, blitz, golf and home scenes each carry their own small helper, or an inline loop, that makes a row of placeholder sprites named like "name[0]", "name[1]", and so on. The copies differ slightly in form. One of them fixes the count at 13. Each file has to keep its own copy in step with the others. I want one shared way to build these placeholder sprite arrays, used everywhere, so that names and counts work the same in every scene and no per-file helper remains.

In this poker scene file, a private static PokerSprites(name, count) fills an array with SceneBuilder.Sprite(name + "[" + i + "]"). It is used for timer.comboSprites (10) and for the four suit arrays on PokerSummaryBestHandView (13 each). The home scene has a sprites(name) helper fixed at 13. Cribbage has a local function taking a count. Blitz21 and Golf build the arrays inline, and the poker home entry uses an Enumerable.Range expression. All of these produce the same naming, so the cause is duplication, not a difference in behaviour.

I'm putting a public Sprites(name, count) on SceneBuilder, next to the existing Sprite(name), and deleting PokerSprites here. SceneBuilder is already the shared utility every Scenes partial calls. A helper on the partial Scenes class would also be shared, but several files define their own static or local names there, and a private static Sprites in one partial could clash with another. Putting the one helper on SceneBuilder avoids that. Call sites keep their current names and counts: 10 for combo and 13 for suits here.

The other files change in step: the home sprites helper, Cribbage's local functions, the Blitz21 loops and the Golf single-element arrays all switch to the shared call. In Cribbage I also switch transforms to the shared three-argument form that the home file defines. The output must not change. A test should check that Sprites("x", n) returns n non-null sprites named x[0] through x[n-1], and that a count of 1 yields a one-element array named x[0], which is what Golf relies on.